In the HubSpot deals processing loop, the variable that holds each deal record is named `contact`. It is typed as `HubspotGetResponseDealsResultDeal` and it fills deal maps for both contacts and companies. The wrong name makes the code confusing to read. It is easy to mix up with the contact ids taken from the associations, and it makes the error log that serializes the record look like it concerns a contact. The loop variable should carry a name that matches what it holds. Behaviour, logging output and results must stay exactly as they are.

The loop walks `resp.results` and binds each `HubspotGetResponseDealsResultDeal` to a variable called `contact`. For every deal it looks at `associations.contacts.results` and `associations.companies.results`. For each associated id with a non-empty value it builds a `TDeal` from `updatedAt` and `properties?.dealname`. It keeps whichever deal has the later `updatedAt` in `mContactDeals` or `mCompanyDeals`. If anything throws, the catch block logs "Hubspot Deal error." along with the serialized record. The logic is fine, but the name is wrong. Inside the contacts branch, the expression `contact.associations.contacts.results` reads as a contact's contacts. The real contact is `result.id`. That is the confusion I want to remove.

The fix is a pure rename of the loop variable to `deal`, applied to every place it is used within the loop body. That covers the null checks, both association branches, the `Date` and `Name` assignments, the two `DateTime.Parse` comparisons and the serialization in the catch block. I considered other names such as `dealRecord` or `item`. `deal` matches the element type and reads naturally next to `newDeal` and `existingDeal`, so I prefer it. I am not restructuring anything else. Pulling the two near-identical branches into a helper is tempting, but it would mix a behavioural risk into a change that should be trivially reviewable.

One scoping detail matters. The variable is declared in the `foreach` header and referenced inside the `catch`, which sits within the loop body. After the rename it is still in scope there. I need to be sure that `deal` doesn't collide with any other local in the enclosing method. The C# compiler would reject a clash with an enclosing local, so a clean build confirms it. Nothing outside this loop should reference the old name, because it is loop-scoped. The log message text stays "Hubspot Deal error. ... DealRecord=", so log output is unchanged.

Since the behaviour must not change, no new test targets the rename itself. Any existing coverage of deal aggregation should still pass unchanged. That coverage should check that the newest deal per contact and company id wins, and that null associations or empty ids are skipped. Running it, or a quick manual sync against sample data, confirms the compiled logic is identical.